Some column defaults that the schema classes declare still have no SQL text. A schema that uses MinusOne, Two_Hundred or isNine fails with a "not implemented" exception when the default is turned into SQL, and it fails for every data provider. Each of these defaults should produce the literal value it stands for (-1, 200 and 9), so that those schemas build.

The default-to-SQL mapping in DBField has three Select Case blocks over DbFieldDefault: two that end with the "not implemented for the selected data provider" exception, and one for Oracle. Each block lists the members it knows, such as int_12 returning "12", and throws for anything else. MinusOne, Two_Hundred and isNine exist in the enum but appear in none of the blocks, so they hit Case Else. The fix is to add these three cases to every block, returning "-1", "200" and "9". They are plain numeric literals like "12" and "5000", so the same text works for every provider. I keep the three blocks parallel rather than merging them, because they already differ for other defaults.

A test should check that Two_Hundred gives "200" on SQL Server and isNine gives "9" on Oracle. It should also check that DefaultNegativeOne gives "-1". That one probably shares its value with MinusOne, so it goes through the new branch. I'll confirm how those enum values overlap before relying on it.